When the utility grants a user full control on a site folder, the code first copies the user name into a local variable, `strAddUser`, that is never changed and only renames `strUserName`. Readers have to check whether the two ever differ. The goal is to make the permission-granting code read plainly, with no change in behaviour.

Right now the method builds a `DirectoryInfo` for `strSitePath` and gets its `DirectorySecurity`. It then assigns `strUserName` to `strAddUser` and adds two FullControl Allow rules for that identity. One rule uses `ContainerInherit` and the other `ObjectInherit`, both with `PropagationFlags.None`. `strAddUser` is never modified between the assignment and its two uses, so it is a plain alias. That suggests some transformation, such as a domain prefix, that does not happen.

I'll delete the alias and pass `strUserName` directly to both `FileSystemAccessRule` constructors. I'm leaving the two separate rules and their flags exactly as they are, and not merging them into one combined-inheritance rule, because that would be a behavioural change beyond this cleanup. Nothing else in the method needs to change, and the identity given to the ACL is the same string as before. A test, if one exists, should confirm that the directory ends up with both inherit-flag rules for the given user name.